When the local empire's diplomatic attitude changes, the local avatar's attitude correction goes the wrong way. It seems to treat the currently displayed animator attitude as the target and the newly computed gameplay attitude as the source. The avatar should move toward the attitude that matches the current diplomatic relation.

This method reads the relation summary for the other empire from the diplomatic snapshot and computes the gameplay attitude with ComputeCurrentGameplayAttitude. It then calls localAvatar.CorrectAttitude with the animator's ActiveAttitude first and the gameplay attitude second. I infer that CorrectAttitude takes the target attitude first and the current one second. If so, the call is asking the avatar to correct toward what it already shows, so the avatar never reflects the new relation, or it animates backwards. I still need to check CorrectAttitude's parameter names to confirm the order.

The fix is to swap the two arguments. Changing CorrectAttitude's signature instead could break its other callers, so I'll leave it alone. When both attitudes are equal, the swap changes nothing, which is fine. A test should set up a relation whose gameplay attitude differs from the active attitude and assert that the avatar's attitude ends at the gameplay value.